The test scene's props are being spread out so the hand and mouth targets have room for new holding and drinking tests, and the Ball now starts at x 0.5 instead of -1.1. The character depth test still drags and checks the Ball at its old x, so it needs to follow the new layout.

The last depth assertion in CharacterTests records the Ball's z, drags it to (-1.1, -4) and expects a z of -4 - 0.25 - 1.1 - 0.25, to one decimal place. The drag x was the Ball's old spawn x, so the drag was purely downward and the expected value could be written from the target point. In the new scene setup the Ball is created at x 0.5, so that drag would now also move it sideways. The expected formula, which uses the target x, would then be tested against a layout it was never meant for.

I keep the move straight down by using the new spawn x of 0.5. I then rewrite the expected z the same way: -4 - 0.25 + 0.5 - 0.25. I could read the x from Play.World("Ball") instead of using a constant. But the test's style is explicit literals that spell out how the z is built, so I keep that. The check that the final z is below the starting z should still hold, since only y changes. The depth formula itself does not change.